The test suites reach private members through several reflection helpers, one per job folder (Kit, Jobs0Kit, Jobs2Kit, Jobs6Kit, and a Call on the workspace test class). Each has its own calling rules. Some take a type and then a null target for static methods. Some take a type and then the instance. Some have a separate CallOn. This makes tests hard to read and easy to get wrong. Every test should call private methods and read or write private fields through the one shared UiKit helper, in a single consistent form.

Right now this test swaps the VideoOutputWindow singleton with Kit.Get and Kit.Set. It builds the 2D view through Kit.Call on the VisionEditorRoot2DView type and calls UpdateViewRect on the instance the same way. Other suites use different helpers with different conventions. Jobs2Kit.Call wants a declaring type, then a target or null, then the arguments. Jobs0Kit has both Call for instances and CallOn(type, null, ...) for statics. Jobs6Kit has its own Type lookup. Nothing here is broken. The trouble is that there are several ways to do the same reflective call, and the null-target form hides whether a call is static.

I am settling on the UiKit helper, which tests already use for Set and Add. The convention is simple. If the first argument is a Type, the call is static and the rest are its arguments. Otherwise it is the instance. So Jobs2Kit.Call(typeof(SubtitlePlayer), "Init", player) becomes UiKit.Call(player, "Init"). Static calls drop the explicit null. For this file I also move Get and Set of the singleton and the restore in the finally block onto UiKit. I leave Kit.Frames(3) alone, because frame stepping is not reflection.

UiKit needs to support Get, Set, Call and Type in that form. Picking the overload by argument count and runtime types has to cope with null arguments, and it must not read a stray null as a target. Passing a Type means a static call, so a test can never invoke an instance method on a System.Type object. That is acceptable here. The check is that every converted test behaves as before. In this file that means the view is parented and stretched over the viewport, the camera's targetDisplay is 2, and a 640×360 render texture is shared with the RawImage.